The paging setup in NursingShopInfoView names its leftover-scroll-width variable `suplus`, a misspelling of "surplus", and its page-target comment repeats the typo. SelectiveView has the same mistake. Both should read correctly and match each other, so the scroll math is easier to follow. Behaviour must not change.

The init code sets the content's sizeDelta to `width - 1125` by the view height. It then takes `content.rect.width - view.rect.width` as the scrollable surplus. For each child of `rect.content` it adds `view.rect.width * i / surplus` to `posList` as a normalized target. The local is spelled `suplus`, and the comment about evenly spaced targets uses the same spelling. The typo makes a reader stop and wonder whether it means something else. I'm renaming it to `surplus` in the declaration, the loop expression and the comment. SelectiveView has the same block, so I'm fixing it the same way to keep the two files consistent.

This is a rename of a local only, so nothing outside the method can depend on it. The arithmetic, the loop bounds and `IsInit` stay exactly as they are. That includes the existing edge case where surplus is zero or negative because there is only one page. No test needs to change. A compile and a quick check that the page targets are still computed the same way are enough.